Creating piles only works when the tool is started from its own install folder. Started from a shortcut, a script or another working folder, it quietly copies none of its companion DLLs and executables into the Program Instances folder, including the per-pile launcher. It then still reports "Pile created." and opens the folder, even when the shortcut itself could not be made. Both the base setup and new-pile creation should always take their files from beside the running program, whatever the working folder. When a shortcut cannot be created, the tool should say so and exit with a failure code.

Every File.Copy in the base branch and in CreateNewProgramInstance passes a bare file name such as "Piles.exe" or "Microsoft.WindowsAPICodePack.dll". Those names resolve against the current working directory, not against this executable's folder. Each copy sits in its own try with an empty catch, so launching from anywhere else makes every copy fail without a trace. The inconsistency is already visible in the code. Where SelectPileDirectory.exe is started, the path is built from the directory of Process.GetCurrentProcess().MainModule.FileName, and a comment there notes that the companion files are looked up differently. I want the copies to use that same folder.

I'll compute that directory once at the top of the base branch and once at the top of CreateNewProgramInstance, then prefix each source name with it and a backslash. This matches the string concatenation already used for the destinations and for the SelectPileDirectory launch. In CreateNewProgramInstance the parameter named Path hides System.IO.Path, so I have to write System.IO.Path.GetDirectoryName in full there. I considered changing the working directory to the executable folder at startup instead. I'm rejecting that, because the folder argument the user passes may be relative and would then be resolved differently. It would also make the cure depend on something invisible at the copy site. AppDomain's base directory would probably work too, but reusing the MainModule approach keeps the file consistent with itself. The comments that describe the working-directory lookup need to be rewritten so they no longer say the companions differ from the selection tool.

The overwrite semantics stay exactly as they are. Only the Interop.IWshRuntimeLibrary.dll copy in the base branch passes true. Every other copy, including the per-pile Piles-<Name>.exe, still leaves an existing file alone and swallows the exception. I'm only changing where the source comes from, not which failures are tolerated.

The second problem is in the two places that create the shortcut. Their catch (Exception) blocks are empty, so execution falls through to Process.Start(Path), which opens the folder in Explorer as though everything worked. The caller then probably prints "Pile created." as well. Without the shortcut the pile is of no use to the user, so I'll print "Shortcut could not be created." and call Environment.Exit(1) inside those catches. That stops the process before the folder opens and before any success message, and a script can check the exit code. Exiting from deep in a helper is blunt, but this is a small console tool and the rest of the code has no error-return convention to thread through. I should still check that nothing else in the flow, such as registry or file writes made before the shortcut, is left half done in a way that matters. That probably means a pile file being written without its shortcut.

The edge cases are mostly about where the process runs from. A working directory that happens to contain stale copies of the same file names must no longer be picked up. The executable folder might also contain spaces. That is fine, because File.Copy takes the path as a single argument and nothing here is quoted or parsed.

A test should start CreateNewPile.exe from its build folder while the working directory is some unrelated root. It should run the base setup and then create a pile with a folder argument. Afterwards the main companion files in Program Instances should be byte-identical to the ones beside the program. Piles-Docs.exe should be byte-identical to Piles.exe from that same folder, which shows the per-pile launcher also comes from the right place. The existing test that recreates a pile and keeps its launcher should keep passing unchanged.